The configurator's update and install steps misreport what happened. Running the same upgrade a second time shows every status message twice. After a failed code step, a later run still gets status messages from the failed attempt. A failure to set directory permissions can go unnoticed. An exception while saving instance data is only logged, and the install goes on to register DLLs as if nothing went wrong. I want each status reported once, each step's real failure shown to the user, and the install to stop at the step that failed.

In ApplyUpdate I attach _upgrader_CurrentStatus to _upgrader.CurrentStatus every time the method runs, and I never remove it first. The upgrader object lives on between calls, so a second apply stacks a second copy of the handler and each status is raised twice. Detaching the same delegate just before attaching it is the smallest fix. Removing a handler that was never added does nothing, so the first call behaves as it does today. I prefer this to tracking a "subscribed" flag, which would be one more piece of state to keep in step.

In the install path, the early returns after "Could not update code", "Could not Implement code", "Could not run post install exe" and "Could not run service tasks" leave _upgrader_StatusNoTerminate attached. That handler is probably wired up earlier in the same method, so a failed run leaks it into the next one. I will detach it in each of those branches before calling ShowCurrentStatus and returning. I still need to check how the success path detaches it, so that both paths end with the same subscriptions.

Two defects hide real failures. First, the result of fu.SetEveryonePermsOnDirList is thrown away, yet the code right after it tests `stat < 1`. That test reads whatever an earlier step left in stat, so a permissions failure can pass silently. I will assign the call's result to stat. Second, the catch around refreshing and saving the instance only calls Log.Error, and the comment there says the install carries on to the DLL steps. Registering DLLs against instance data that did not save makes no sense. The catch should keep the log entry, set se.Error, report "Error saving instance data: " followed by the exception message, and return. This follows the pattern the other failing steps already use.

Tests should check four things. Applying the same upgrade twice reports each status once. A failed code step does not leave a status handler behind for the next run. A permissions failure surfaces its message. An exception while saving instance data produces the "Error saving instance data:" status and no DLL registration. The related controller changes, such as EndProcess reporting what a background delegate threw, land with this one, and I should keep their messages consistent.